The data service hardcodes its API base address in three places, and that address differs from the one the app's settings define. There is no way to point the app at another server, such as a local or test backend, without rebuilding. The app should use one configurable address.

In this data service, every place that builds an HttpClient sets BaseAddress to a literal URI. That literal is not the one in Settings.RestApiUrl, so the settings value has no effect on these requests. Settings is also changing in the same work. RestApiUrl becomes a property that reads the SCHEDULES_API_URL environment variable and falls back to the default server when the variable is not set. That only helps if the clients actually read Settings.RestApiUrl. So at each construction site I replace the literal with new Uri(Settings.RestApiUrl) and leave the 30-second timeout alone. I use Settings rather than reading the variable here so that the fallback logic stays in one place.

The comment near the first client says request paths are relative and must not start with a slash. That means an overriding URL has to end with a slash, the same as the default does. A value without the trailing slash would drop the last path segment when relative paths are resolved. A malformed value would make the Uri constructor throw. A test should set the variable and check that the client's BaseAddress matches it. It should also check that the default is used when the variable is unset.